The IntelliPrompt member-list code in the SyntaxEditor assigns icons as bare integers: 36 means an internal enumeration, 24 an internal class, 50 an enumeration item, and so on. Nobody can read these without the image list open beside them, and a wrong number shows the wrong glyph with no error at all. I want every icon choice for types, namespaces, events, fields, constants, properties, methods and nested types to be written in terms of what the icon means. The displayed icons must stay exactly the same as today.

Today the routine that builds member-list items from reflection walks each type or member. It checks its kind (enum, interface, value type, delegate subclass, otherwise class) and its visibility (family, assembly variants, private, public). Each combination gets a hard-coded index into the icon image list. Top-level types use 24–42 in even pairs of internal/public. Nested types fill in the odd protected and private slots between them. Namespaces get 22. Events get 4–7, fields 8–11, constants 0–3, methods 12–15 and properties 16–19. Public fields of an enum get 50 instead of 3. The numbers follow a visible pattern of private, internal, protected, public within each group, but nothing in the code states that pattern.

The real problem is that these numbers depend on the order of images in some resource, and that dependency appears nowhere in the code. A typo such as 35 for 36 still compiles and only shows up as a wrong glyph on screen. The image ordering is already described elsewhere in the product by an `IconResource` enum in `QuaneniaSoftware.Products.SyntaxEditor`. So I'll reference that enum's named members and cast to int at each assignment. I need to add a `using` for that namespace. The casts are needed because `icon` is an int that is checked against -1, and `IntelliPromptMemberListItem` takes an int image index.

I considered one alternative the code itself suggests: computing the index arithmetically, as a base per kind plus an offset per visibility. That would make it shorter, but it keeps the hidden ordering assumption and is harder to read. Switching `icon` to the enum type is another option, but it would ripple into the -1 sentinel and the constructor call. Explicit names with a cast keep the control flow identical and make each line self-describing.

The main risk is picking the wrong name for a slot, so I have to map every literal carefully. 0/1/2/3 become Private/Internal/Protected/PublicConstant, 4–7 the event set, 8–11 fields, 12–15 methods and 16–19 properties. 22 is Namespace. 23–26 are Private/Internal/Protected/PublicClass, then structures at 27–30, interfaces at 31–34, enumerations at 35–38 and delegates at 39–42. 50 is EnumerationItem. For the public-field branch, the ternary has to pick between two enum values and then cast the result, so that both arms have the same type. I still need to check that each `IconResource` member actually has the ordinal I'm assuming. If the enum's values differ from these literals, the glyphs would change silently.

The edge cases stay as they are. The -1 "no icon" sentinel still means a member is skipped. Top-level types still only distinguish non-public from public. The ordering of the family/assembly/private/public checks is unchanged, so a family-or-assembly member still lands on the internal icon when assembly members are included. I'm deliberately not touching any of that logic. No other files need to change beyond making sure the project references the assembly that holds `IconResource`.

A test should pin the mapping. It should reflect over a fixture type with private, internal, protected and public fields, constants, events, properties, methods and nested classes, structs, interfaces, enums and delegates. It should then assert the image index of each resulting item against the expected `IconResource` value. It should also cover an enum's public fields yielding EnumerationItem and namespace entries yielding Namespace. Ideally it should assert the numeric values too, so that a later reordering of the enum gets noticed.